Music-synced cut planning can break the minimum shot length. A pushed cut can land slightly before its required minimum time, and when the cuts are shifted back to fit the track end, the first cut can reach zero or go negative. Impossible plans should fail with the existing error instead.

When a cut sits before its minimum (0.6 s for the first cut, previous cut plus 0.8 s for later ones), the code sets it to Quantize(minimum, grid). Quantize probably rounds to the nearest grid step, so the result can fall back below the minimum, and the shot comes out shorter than the rule allows. I snap upward instead, using the ceiling of minimum / grid times grid. The small epsilon keeps a value that is already on the grid, but carries floating-point noise, from being bumped one full step later.

The second problem is the shift. When the last cut is past seconds − 0.8, every cut moves back by the same delta. That keeps the gaps but can push cuts[0] to or below zero. The later loop only checks that each cut comes after the one before it, so a bad first cut gets through. I add a check that rejects cuts[0] <= 0 with the same message. Tests should cover a minimum that falls between grid steps (the cut must land on the next step up), a minimum exactly on the grid (no extra step), and too many shots for the duration, which must throw.